The steering wheel responds to any finger on the left half of the screen, not just the one that grabbed it. A finger that drifts right stops steering, and another left-side finger can turn or release the wheel. Only the grabbing finger should steer.

Right now Update sets direksiyondami when a touch begins inside the wheel area, which runs from 0 to Screen.height/2 on both axes. After that, any touch with x below Screen.width/2 feeds the moved and release logic. This has two effects. The finger holding the wheel loses control once it slides past the middle of the screen. A second finger that lands or moves on the left half can turn or drop the wheel. The real question is "is this the same finger?", not "is it on the left side?". So I record touch.fingerId when the wheel is grabbed and filter later touches on that id, whatever their position. Pedal fingers still can't touch the wheel, which is what the old screen-half check was trying to ensure.

One catch: parmak starts at 0, so before any grab, finger 0 passes the filter. The moved branch also checks direksiyondami, so that part is covered. The release path needs a look for the same issue. Fingers on the pedals should follow the same rule, so the other controls probably need matching changes to track each pressing finger. The input harness also has to assign fingerIds. Tests should check that lifting the steering finger anywhere returns the angle to zero, and that a different finger lifting does not.